The start of the program — the licence check, frmMain's menu wiring and the login on frmExpressLogin — has no tests. I want tests for this part. They need to reuse the existing helpers in SyncTests that build frmMain as a login leaves it and close and collect message boxes. Right now those helpers can't be reached from other test classes.

In SyncTests, Main() sets comFunction's city, express centre and user fields and returns frmMain with its timers stopped. Answering(action) runs an action, closes the message boxes it shows on a 100 ms timer, and returns their texts. Both are private static, so only SyncTests can call them. The new start tests need the same frmMain setup to read menu item handlers and call RefreshUsers. The login test also has to capture "Please enter user name and password." and similar messages from btnLogin_Click.

I could copy the helpers into the new class, or move them to a shared helper class. Copying would let the two setups drift apart. Moving them means more churn than needed. Making both internal static keeps one definition, and the new class calls them as SyncTests.Main() and SyncTests.Answering. Their bodies stay the same. Both classes are probably in the "db" collection, so they do not run at the same time over the shared static comFunction state. The new tests should pin down the 82 menu items, that every leaf item has a click handler, and that the comFunction fields are unchanged after a refused login and set after a good one.